Generating a table fails in several related cases. Removing a column crashes when the grid has empty slots. Laying out column widths crashes when a cell has no width set. Reading a style attribute whose colon is followed by an encoded line break (":&#xD;&#xA;") returns the value without its first character. Each of these should work: empty slots stay empty, missing widths fall back to the default, and attribute values come back whole.

The column-removal routine builds a copy of the grid that is one column narrower. Its own comment says every slot except the removed one must be non-null, because reading startColumn from a null slot throws. Sparse grids do have nulls, so I will skip null slots and leave them null in the copy. The width code copies cellWidth into columnWidths[col] and passes it to widthValue.Match. That probably throws when the width is null. If I pass an empty string instead, TryParse leaves val at zero, and the existing path that turns missing or zero widths into "1pt" takes over, which is the intended fallback. Since the copied grid can now contain nulls, I still need to check that this width loop and other readers guard against a null cell, not just a null width.

The attribute parser takes the value starting one character after the attribute name, to step past the colon. Replacing ":&#xD;&#xA;" with an empty string also deletes that colon, so the first character of the value is dropped. Replacing the sequence with ":" keeps the offset correct and leaves the rest of the parser alone. Tests should cover three cases: removing a column from a grid that has a null slot, a cell with a null width ending up as "1pt", and a value after an encoded line break coming back complete.